This test hand-rolls its own stack-based walk over mainForm's control tree to find the packet details and hex viewer panes. MainFormTests already has a helper for that walk. The test should reuse it, so there is one traversal to maintain and the test reads more plainly.

Right now the test selects the "Device Request (Get Descriptor: Device)" row in the main tree. It then walks mainForm.Controls with an explicit Stack<Control>. Each control that matches an isPane lambda (PacketDetailsForm or HexViewerForm) goes into a list. The test asserts that a PacketDetailsForm is present and that the single HexViewerForm's first line contains "12 01 00 02". MainFormTests.AllControls(Control parent) already enumerates descendants, but it is private, so it has to become internal to be callable from here.

I'd rather reuse it than keep the local lambda and stack. The pane filter isn't needed, because OfType<HexViewerForm>() and the Contains predicate already narrow the list. I'll materialize AllControls(mainForm) with ToList() so the enumeration isn't repeated for the two assertions. I still need to check that AllControls recurses into nested children the way the old stack did, so panes inside split containers are still found. The assertions stay as they are: Single() still requires exactly one HexViewerForm, and the hex text check is unchanged.